The UI extension classes configure themselves through a jumble of cryptic accessor names such as cfe, far, fap and Assert, and each class uses its own set. The goal is one consistent, readable naming scheme so the constructors and accessors are easy to follow and maintain.

Right now the OCS extension constructor sets up owner, device, settings, cover type, id and the list flag through this.Assert(...). Other UI extensions do the same work through cfe(...) and read values back through far, fap, fao, faq and fas. The base class keeps a block of forwarding aliases so that every naming style keeps compiling. Those aliases only wrap setOwner, setDevice, setSettings, setName, setVar, setOption1, setPort, setOption2 and setOption3 and their getters, plus getIsTesting and _onConsole, so the terse names hide nothing, and three vocabularies for one operation is confusing. The setter-style calls all move to the establishConfiguration overloads, and reads move to the getX accessors directly. I could rename those call sites to plain setters like setOwner, but a single overloaded name matches the existing GALRODOR style.

Overload resolution needs care. Calls with id, isList and coverType have to land on the int, bool and settings-derived overloads, and not convert silently to another one. The Name setter in the button classes also needs the string overload. Once no call site uses the old aliases, I can delete them from the base class. That includes Assert and anything ListStatusButton still uses, which I still need to check. A test should confirm that a constructed OCS extension reports the same owner, settings, var and option1 as before.